The scenes registered with the engine are built empty, so the main menu, the battle grid and the level editor have none of the game objects their scripts look for. Building each scene should assemble its managers, including a sound manager with its audio sources, so the game runs headless under tests.

Right now the Scenes class only registers the builders and works out the server URL. The scene builders have empty bodies, so nothing exists for MainUI and the other scripts to find. MainScene has to create a SoundManager, and the battle scene probably does too. So I'd rather write one shared helper in Scenes than copy the same wiring into each builder. It creates the GameObject and adds a separate AudioSource for each field on SoundManager: btnSound, walkSound, bgm, successSound, failSound, shootSound and hitSound. It sets loop on bgm alone, because background music should repeat and the effect sounds should not. It also returns the component so callers can adjust it if they need to.

I still need to check whether anything in SoundManager expects clips or extra fields that this wiring leaves null. The other builders construct their own objects inline. Tests should show that the main menu comes up with the new save and works through its buttons. The StartTests cover that: the first-run save, the ad flow, picking a level and the dialogue flags.